Replacing an asset's file through EventMng.ReplaceAssetFile goes wrong in several ways. An audio asset loses the language code the user gave it and takes the project's default instead. The new file's size and time are not recorded, so a replaced still image keeps the old file's size in the saved project. An asset that no clip uses can still be reported as affected. Pointing an AVC video at a file that does not exist can leave the progress dialog waiting instead of returning FileNotFound at once. Replacement should behave like a fresh import while keeping what the user set on the asset.

ReplaceAssetFile builds a new asset from the chosen file, checks with IsObjectUpdate that it matches the old one, copies the old name over unless isRename is set, and then swaps it in. For video it calls projectManager.NewVideoAsset. Inside that call, the project manager currently has a special branch for VideoMPEG4AVC that reads the file through ProgressProc.ReadFileProgressProc, and every other type just reads the file directly. Replace therefore goes through that branch, and the replace path depends on it here.

I find four separate gaps. First, the new asset never gets the values that import sets from the file, such as file time, size and, with isRename, the name. The still image's FileSize therefore keeps its old value. Second, a new AudioAsset takes the project's language, so a replaced audio forgets its LanguageCode. Third, isAffected comes only from m_replacedObjectInfo.IsReferenced. That flag reports that the comparison accepted a difference which referring objects would have to follow. It does not check that anything actually refers to the asset, so an audio no clip uses is still treated as affected. Fourth, when the file is missing, the AVC reader sets FileNotFound and returns without raising ReadFileResult. The progress dialog waits on that event to close, so a missing file never produces a prompt answer.

For the fixes, I plan to call AddActualParamSet on the new asset right after the IsObjectUpdate check, passing the old asset's ParentFolderID, the file path and isRename, so the file's details are filled in the same way import fills them. The parent folder is taken again from the old asset afterwards, so passing it here only satisfies the call. I will copy LanguageCode from the old AudioAsset next to the name handling. isAffected will also require projectManager.IsAssetReferenced(id). In the reader, each early FileNotFound return will raise ReadFileResult before returning: the missing-file check and the two later ones for an unknown video type and an empty ES list. Without that, the dialog has nothing to end on.

For the progress-dialog read, I could keep it inside NewVideoAsset, but that ties a UI dialog to a general project-manager factory that other callers use. I prefer to give ReplaceAssetFile its own branch for Video with CodingType.Video_MPEG4AVC. That branch constructs the VideoMPEG4AVC directly and runs it through ReadFileProgressProc, and the project manager goes back to a plain read whenever a file path is given. The import presumably runs the dialog on its own, so it should not lose anything, but I still need to confirm that no other caller relied on the removed branch.

Edge cases: if AddActualParamSet fails, I return an application error, not a half-updated asset. The language copy casts oldAsset to AudioAsset, which should be safe only because IsObjectUpdate has already rejected a change of kind. I should check that this holds before relying on it. A missing file must fail before the loop, and it must leave the video untouched so the later replacement still works.

The test should extend the existing replace test with a WAV that no clip uses and that has its language set to "jpn". It should replace that WAV with a longer one and assert the saved Audio element still carries "jpn". The test should also call ReplaceAssetFile on the AVC video with a nonexistent path and expect FileNotFound, which relies on the dialog closing. Finally, it should assert that the saved still image's FileSize equals the new PNG's length. The Audio elements now come back in order, the clip's AC-3 first and then the WAV, and the FilePath comparison should cover all four.